The table designer never recognises a RAG cell's fill colour as matching its red, amber or green state. The comparison that should read the colour under FillFormat's ForeColor never fires, so RAG cells cannot be told apart or kept in sync by colour. This should work.

In the RAG branch marked "rag font color (office)", the check requires mp to be a Common.Model.Mso.ColorFormat and also requires mp.GetType().Name to equal "ForeColor". A ColorFormat instance's runtime type name is a class name, not the name of the property it hangs off, so this branch is probably dead. The RGB switch on ragState, with its comparison against ColumnConfiguration.RedFontColor, is then never reached. What I really want to know is which property of the FillFormat parent this ColorFormat came from. InstancePropertyName carries that, so I compare it to "ForeColor" and keep the Parent check and the mpName == "RGB" check as they are.

This also keeps a BackColor ColorFormat, which has its own RGB, out of the branch. The trend column has a similar mix-up in its Fill and Line checks, with the property name and "ForeColor.RGB" swapped, so it gets the same correction. A test should render a RAG column and confirm that a cell's colour compares Equal to its state's configured colour and NotEqual otherwise.